Two problems in user record handling. First, validation rejects a null living_status or boarding_or_day even though an empty string is accepted, so insert callers have to convert nulls to empty strings themselves. Second, when the bad-email flags are hidden from non-admins without the residence override, they end up stored as false rather than left empty. Both cases should be treated as "no value".

In the living_status validation switch, case "" does not match null, so a null value falls through to default and is rejected. The existing comment says so and says the same holds for boarding_or_day. I want null to behave the same as an empty string, so I add case null next to case "" in both switches. Callers no longer need to turn nulls into empty strings. The comment should now describe this accepted behaviour. Any caller or test that expects null to be rejected probably needs a look.

Where data is stripped for a non-admin without showResidenceInformation, the code assigns null to email_bad and cc_email_bad. According to the comment, those string properties turn null into false. So the flags read as "not bad" when they should read as "unknown". Assigning null to email_bad_bool and cc_email_bad_bool keeps them null. FieldsToNull.Remove stays as it is.

Tests should cover these points. Null and "" both pass validation for both fields, and an unlisted value still fails. After the stripping step, the two bad-email flags are null, not false.